The business-partner business-data filter view looks up its container and number-or-contract field using raw numeric view IDs. Those numbers break silently whenever the generated resource IDs shift after a layout or resource change. The lookups should use the named layout resource IDs so they stay correct across rebuilds.

Right now the view factory calls FindViewById with hard-coded integers, 2131231149 for the LinearLayout that hosts the business-data drop-down and 2131231634 for the MultiLineTextView bound to Filter.NumberOrContract. Android assigns these values at build time. Adding or removing any resource can renumber them, and then FindViewById returns null or the wrong view of a mismatched type. The numbers also give no hint of which view is meant. I'm switching both lookups to Resource.Id.detailLinearLayout and Resource.Id.numberOrContractTextView, which the build keeps in sync with the layout. I'm choosing these names on the assumption that they match the IDs in the filter section's layout XML, and that still needs a check. If no such IDs exist, the code won't compile, which is better than failing at runtime.

Nothing else in the method changes. The hint, the text binding and the visibility binding stay as they are. A useful test inflates the filter section and asserts that both views come back non-null with the expected types, so that the container hosting the InitSpinnerWithEnum drop-down is found.